When a loaded dataset is drawn on the map, the survey-to-map axis swap is written out separately for parcel polygon vertices and for boundary points: X座標 (north) becomes map y and Y座標 (east) becomes map x. The only note explaining this sits on the display method. With two copies, someone can fix one and miss the other, and polygons and points would then drift apart on screen. I want one shared conversion for both, documented where it lives, with no visible change in what gets drawn or skipped.

Today ShowDataSet and the boundary-point loop below it each call double.TryParse on point.Y座標 into x and on point.X座標 into y. Polygon vertices that fail are left out of the CF2KPoints. Points that fail are skipped with continue. The reason Y goes to x lives only in the summary comment on ShowDataSet, so the point loop is correct only because someone copied the pattern. That duplication is the real problem: the swap is easy to invert by accident, and nothing ties the two places together.

I'll add one private static helper. It takes the two coordinate strings in survey order (X座標, then Y座標), does the swap inside, and returns a bool with an XY out parameter. The swap comment moves onto this helper and off ShowDataSet. Taking the arguments in survey order keeps the call sites natural, because callers pass X then Y and never have to think about the map axes. Passing an XY lets me call points.Add(xy) and the ItemPoint constructor with an XY in place of separate doubles. I still need to confirm that CF2KPoints.Add and ItemPoint have XY overloads that behave like the (x, y) versions. In the helper I use a non-short-circuit & so both parses run and xy is always assigned. When it returns false, xy holds partial values, but every caller ignores xy on false.

Behaviour should not change. A test should check that X座標 "10" with Y座標 "20" lands at map x 20 and map y 10, for both a polygon vertex and a point. A non-numeric value in either field should drop that vertex or point. A polygon left with fewer than 3 valid vertices should still go through the existing Count < 3 check.